The update checker reads the installed version name through its own private lookup on the application context's package manager. That duplicates the project's shared package-information helper. The check should get the current version from that shared source, so version lookups in the app stay consistent and in one place.

Inside the background task, the update check calls a private GetInstalledVersionName. That method takes global::Android.App.Application.Context and asks its PackageManager for GetPackageInfo(context.PackageName, 0).VersionName. The result goes into ParseVersion and is compared against GetLatestVersion(packageName) after Normalize. The project already has Utilities.GetApplicationPackageInformation(), which returns package info. So this private method is a second copy of the same lookup, and the two could drift apart. I'll read VersionName from the shared helper and delete the private method instead of keeping it as a thin wrapper.

The null check on currentVersion, the comparison, and the try/finally that resets _isChecking through Interlocked.Exchange all stay as they are. I still need to check that GetApplicationPackageInformation uses the same package name and flags. I also need to check whether it can return null: a null there would now throw inside the try rather than give a null version. A test should confirm that a newer remote version still triggers the notification and that an equal version does not.